The grid screen-move tests in the Tests namespace now fail after the screen grid reset. After "press btn_ScreenMoveReset", "show objGrid" reports the medium grid material as a per-object instance, with " (Instance)" after the material name. The tests still expect the bare "matMediumGrid" name. They should match what the app reports, so they keep checking the reset offset (0.00, 0.00) and scale (8.00, 8.00).

Both grid tests press btn_ScreenMoveReset and then assert on the "show objGrid" output. One expects "materials matMediumGrid [_MainTex offset=(0.00, 0.00), _MainTex scale=(8.00, 8.00)] \n" and the other "matMediumGrid [...]". The renderer's material is now reported as "matMediumGrid (Instance)". That is probably because the grid's offset and scale are now written to a per-renderer copy rather than to the shared asset, which keeps the project's material file from being changed at runtime. I want to keep that behaviour, not undo it for the tests, so the expected strings have to change instead. I will not loosen the match to just "matMediumGrid", because the texture offset and scale values are the point of both checks.

The first assertion includes the "materials " prefix and the trailing " \n", so the suffix has to go exactly between the name and the bracket. The later checks still pass unchanged: "matSmallGrid" is a substring match and still finds the name even with a suffix, the "(off)" check does not depend on the name, and the scale regex only reads the number. The updated tests should pin down that the reset gives offset (0,0) and scale (8,8) on the instanced medium grid material.